The XPath-pick callback in the slide editor uses parameter names that say the wrong thing. The first argument is the frame name but is called `xpath`, and the XPath list is called `mts`. Readers can easily mix them up. The names should say what each value holds, and behavior must not change.

Right now `OnSetXPath(string xpath, List<string> mts)` returns early if the control is disposed or disposing. Otherwise it marshals through Invoke, falls back to `tbStartXPath` when `activeXPathTextBox` is unset, and writes `xpath` into `tbFrameName`. It then puts `mts[0]` into the active box, or an empty string if `mts` has no entries. The comment already admits that "the first argument goes to the frame name", so the code works, but the names lie about what they carry. I'm renaming them to `frameName` and `xPathParts` and updating the comment to match.

Adding a comment alone would leave the misleading names in place. Swapping the argument order would break callers, and since these are only parameter names, callers probably don't need any change. Named-argument call sites, if any exist, still need a check.

Nothing else in the logic changes. The empty-list guard, the dispose check and the null fallback all stay as they are. A test should confirm that the frame name lands in `tbFrameName` and the first list entry lands in the active box. It should also confirm an empty list yields "".